The Out, Zone and Duplicate activity shops cannot be built on the current activity data. When an activity's data is read, the items for its title bar and the activity it goes with are thrown away. A shop offer also loses its "show in title bar" flag and its list of heroes the player picks one from. The shop screens need all of these to show the bar, tie a duplicate shop to its related activity and offer hero choices. They also need a single place to hold the hero picks, a way to ask how many claims an offer has left, and a way to buy an offer several times in one request.

Right now the activity parser fills the definition's childList, then the start and end times. For a shop child it copies relationId element by element and keeps nothing else. The data already carries titleItemId and relationId on the activity, and flagShow and heroNums on shop offers, but they are never read. The definition classes now have fields for all four, and ActivityInfo.relationInfo looks up definition.relationId, so the parser has to fill them.

Several of these are uint lists, so I'll add a small UInts helper that returns null when the key is missing. heroNums becomes int[] through Array.ConvertAll, because the definition types it as int[] and callers probably index hero choices as ints. I keep the explicit null check there so "no heroes" stays null rather than Array.ConvertAll throwing on a null array. flagShow is false when it is absent. relationId goes through Long and is cast to uint, so a missing key probably gives 0, which relationInfo treats as "none".

The shop rows call GetAwardLeftTimes with an ActivityInfo. Some callers only hold the offer definition, so I'll add an overload that resolves the info from def.id. I still need to check that GetActivityInfo tolerates an id that isn't loaded. For bulk buying, ReqGetActivityAward takes a num and puts it into the args before sending. The type parameter stays unused for now. On success it raises the usual OnGetActivityAward; on error it does nothing. A single static ActivityShopHandler holds the hero picks. Tests should pin down the parsed fields, including their absent-key defaults, the relationInfo lookup, and the shop rows' limit and price text.